The comment in the method that fetches the maximum BookMarkHistory ID says it returns a stale GL_MaxBookMarkHistoryID because the request is asynchronous. That misleads anyone relying on the return value. The comment should state what the method actually returns, on success and on failure.

The method disables submit, raises OnDataLoading, calls Business.BookMarkHistory.GetMaxBookMarkHistoryIDAsync() and returns GL_MaxBookMarkHistoryID. The comment above the call says the reply arrives later, so the caller gets the old value. As far as I can tell, the domain raises the completed event before the Async method returns. If so, OnMaxBookMarkHistoryIDLoaded has already written this request's ID into the field by the time the return runs. On a failure the field is probably left alone, so the earlier value is returned. I want to confirm both points in the domain and handler before writing them down.

The behaviour is what callers need. Reworking the method to await or use a callback would be churn, so I only correct the comment. The BookMarkCategory counterpart, GetMaxBookMarkCategoryIDAsync, carries the same wrong comment and gets the same fix. A test should pin that the returned value is the fresh ID on success and the prior value on failure.